When a saved graph is loaded, a boolean node that was saved as a setter comes back as a literal getter. Its input slot and the link wired into it are dropped. A loaded bool node should keep the mode it was saved with, so setters survive a save and reload.

The file-loading constructor of BoolNode always sets VariableMode to VarMode.literal before calling MakeIO. Because the IsGetter and IsSetter checks read that mode, the constructor only ever reads the output slot and the stored value from BoolList. The input's identity and ConnectionGuid are never read, so any saved setter loses its input and its incoming link. The fix is to assign nodeFileEntry.VarMode instead. MakeIO already picks its slots through the IsGetter and IsSetter checks, so no other change is needed here. I must still set the mode before MakeIO so those checks see the saved value.

FloatNode has the same forced-literal line and needs the same fix. A round-trip test should save a "Literal Boolean" node in setter mode, wire a bool literal into its input, reload, and assert that the input resolves through the link and reads true.